The main form FmMain_v2 does not build. Its parts across several files disagree: one part is not declared partial, fields and a constructor are declared more than once, and many using directives name namespaces the project does not have. The form's files should compile together, each member declared once, so the application can be built and run.

In this file FmMain_v2 has a parameterless constructor that calls InitializeComponent and then sets m_app_path from AppDomain.CurrentDomain.BaseDirectory. The file also imports namespaces such as YBUIMoveZoomControl, YBUIThumbNailImage, YBSceneData, YBLedLogo and PreviewEntities. Once every piece of FmMain_v2 becomes partial, a second constructor with the same signature probably exists in another part, which would be a duplicate-member error. So I am dropping this copy rather than renaming it or giving it parameters. The designer and Program probably expect exactly one parameterless constructor.

Before I delete it I need to check that the surviving constructor still calls InitializeComponent first and still sets m_app_path from BaseDirectory, not from the working directory. Otherwise paths break after a file dialog changes the working directory. I am trimming the usings only where a namespace is unresolved or unused. The other parts get the same treatment, with duplicated field declarations removed. The check that matters is a clean build, plus startup showing m_app_path equals the executable's folder.